On the inventory data-entry screens, pressing Enter on a field never opens its input panel. The numeric pad or the left/right picker only comes up if it is already showing, so a user who presses Enter on a field where no panel is open gets nothing and cannot reach the picker or pad that way. Enter should open the matching panel when it is hidden and close it when it is shown. Tapping or moving to another field should still close any panel. The same behaviour is wanted on every inventory screen that shares this logic.

Right now showPanel picks the panel from the field's ValidValues. More than one '|'-separated choice gets the left/right picker. A null list or a single entry gets the numeric pad. It hides the other panel, then calls BringPanelToFront only when the matching panel is already Visible and keyEnter is true. Otherwise it sets Visible to false. A hidden panel therefore fails the condition every time. Enter can only keep an open panel up, never open a closed one, and nothing else in this method opens it at all. The condition simply has the wrong polarity.

The smallest correct fix is to negate the Visible check, so the test is "not visible and keyEnter". That makes Enter a toggle: it opens a hidden panel, and if the panel is already shown it falls to the else branch and hides it. Calls with keyEnter false still always hide, so taps and row moves keep closing the panel. I am keeping the non-short-circuit & where the code uses it. Both operands are plain property reads, so it behaves the same as &&. The summary comment describes the old rule and has to be rewritten to match.

The same inverted check is copied into the showPanel of several other inventory screens. Each one needs the same negation in all three branches, and their comments also need correcting. A test should cover four cases: Enter on a field with a hidden panel opens the right panel type for its ValidValues; a second Enter closes it; a non-Enter call hides whichever panel is shown; and only one panel is ever left visible.